The Dropple scene builder produces a scene that looks wrong. Outside MULTIPLE mode the game shows the left ball, when it should be the middle one. The stair body and its rubble also come out with no material, so they render as the default missing-material colour. I want the built scene to show the middle ball on its own outside MULTIPLE, and the stairs and rubble to render with a plain default material. For now this builder should also stop running the shared game-scene setup.

Right now `Build` first calls `GameSceneCommon.Build()`, then creates the balls in the order left, middle, right. The doc comment says one of them is shown outside MULTIPLE, and that is probably whichever ball sits first in the array, which today is the left one. So the fix for the ball is to put `BallMiddle` first and keep left and right after it. I'll also update the summary so it says the middle ball is the one shown alone. I'm turning the common build call into a comment rather than deleting it, so it is easy to bring back.

The stair setup takes the body's and the rubble's `MeshRenderer` but never gives either one a material, which is why they render badly. I'll create one `Material` from the "Standard" shader at the start of `Build`, keep it in a static field, and assign it as `sharedMaterial` to both renderers. The stair box prefab is cloned down the chain, so a single shared instance avoids making a new material for every stair and rubble. It is also the simpler choice over making a material inside each helper. The field is reassigned every time `Build` runs, so a rebuild never reuses a stale material.

One edge case: `Shader.Find("Standard")` can return null if the project uses a different render pipeline or the shader is not included. Whether that can happen here still needs a look. A test should build the scene and check three things: the first ball's position is `BALL_POSITION.MIDDLE`, the stair body and rubble renderers both have a non-null `sharedMaterial`, and it is the same instance for both.